Several pattern matches in the game view models bind variables that are never read: `b` in the investigate refusal, `held` in the snapshot refresh, and `present` in the Splendor bot resume check. One also uses a snake_case name, `held_version`. These produce unused-variable warnings and read as if the binding mattered. The checks should say plainly what they test, with no change in behaviour.

In `InvestigateAsync`, the refusal message tests `View?.ObstructedTo is { } b`, but `b` is never used. Only the non-null check and the Draw phase test matter for choosing `L.Investigation_RefuseObstructed`. In the snapshot refresh, `View is { } held` binds `held`, yet the body goes on to use `View` directly. The version capture is named `held_version`, which breaks the camelCase convention used elsewhere, such as `seen`. The Splendor bot resume condition has the same pattern with `_lifetime is { } present`. Since none of these bindings are read, I'll change them to `is not null` and rename the captured version to `heldVersion`. `surfaced` and `server` are still used, so they stay.

For reference types, `is { }` and `is not null` have the same null semantics, and the conditions keep their order and short-circuiting. So the refusal choice, the player-list refresh at equal versions and the bot restart all behave as before. Existing tests covering the obstructed refusal, the same-version seat update and resuming bots after Leave/Enter should pass unchanged. No new test is needed beyond a clean build without the unused-variable warnings.